When a package belongs to a campaign the database has not loaded, for example AnnoCampagna 2015, the Solleciti package screen fails with an exception while reading the system parameters. It should not crash. It should show the normal rejection with outcome K005, matching how the other package-loading paths report it.

When the Solleciti package code fills gestFile.Pack, it sets ANNOREDDITO from Program.DATISISTEMA.GetParametro(TIPOCAMPAGNA, ANNOCAMPAGNA, "ANNORICHIESTA").Valore. For a campaign that has no parameters, GetParametro probably returns null, so dereferencing Valore throws before any check runs. Making the access null-conditional leaves ANNOREDDITO null. The later anno/campagna checks can then reject the package with their own outcome, which the tests expect to be K005. I could add an explicit guard and an early error at this point, but that would duplicate the validation the check routines already do and could produce a different message.

The same unguarded pattern appears in the other package paths, for ANNOREDDITO and VERSIONE and in the ControlloPacchetti entity layer, so they get the same fix. Still to confirm: the downstream checks, ControllaAnnoRed in particular, must tolerate a null ANNOREDDITO. Tests should pin down that a 2015-campaign package produces a message starting "ERRORI NEI CAMPI DEL PACCHETTO\nK005: " on both screens, and lands in ElabConErrore in the folder run.